The slicing operation code no longer compiles against the current versions of the mesh and slicer libraries it uses. Support-body tessellation, the hatch strategy choice and the fill method and fill type handed to the slicer all fail to build, as do related geometry calls elsewhere in the CAM operations. The slicing operations need to build again and keep behaving as before. Fill method and fill type in particular must still reach the slicer exactly as the user set them, both for the main part and for support regions.

Today the slicing setup tessellates each support body with ConvertToMesh and natureType.PlainMesh. It then builds hatch parameters twice, once from m_Op.SliceSettings and once from the per-region pms.Settings. Both use HatchStrategies.AAA and assign the settings' FillMethod and FillType directly. Those names and assignments probably no longer match what the referenced libraries expose. The mesh nature value now appears as Plain, and Meander is the strategy I intend to use in place of AAA. The fill enums in our settings also seem to be separate types from MiteVex.Slicer.Data.FillMethod and FillType, so a plain assignment no longer compiles.

For the fill values I cast explicitly to the slicer's enums. I prefer this to mapping each member by hand because the enums look parallel and the cast keeps the fix small. The risk is that a cast converts by underlying number, not by name. I still need to check that each member of our settings enums has the same value as the slicer enum member with the same meaning. If they have drifted, a switch-based mapping would be safer. In the second block the FillMethod still comes from m_Op.SliceSettings rather than pms.Settings. I am keeping that as it is, because this task is only about making the code build again. Swapping AAA for Meander needs a check that Meander is really the strategy we mean, not just a name that compiles.

Other files need the same kind of update. Some DMesh3 and DistPoint3Triangle3 calls now take out parameters instead of ref. FromXElement results need AsVector where a tangent vector is expected. MeshBoundaryLoops loses a named argument. A test should confirm that every FillMethod and FillType value set in the settings reaches the slicer parameters unchanged, for both the part and the support regions.